The project wizard should read the project's CMakeLists.txt and offer the executables it defines as targets, and it should pick up the C and C++ compilers that a CMake toolchain file sets. Today the wizard does not get these values from the file contents it loads, and it should.

In both places the wizard reads a whole file with ReadAllText and passes that single string to the BuildFlagTypes constructor. From there it calls EnumTopLevelExecutables to fill AllTargets, or TryGetValue for CMAKE_C_COMPILER and CMAKE_CXX_COMPILER. The parser probably expects the file as an array of lines, so a whole-file string does not fit its constructor. Both call sites already sit inside try/catch, so a failure there only drops the target list or turns into the softer warning prompt instead of failing outright. The fix is to split the contents into lines at each call site. I would rather do that than change the parser's input, because other callers probably already pass lines.

I split on "\r\n" before "\n" so Windows line endings leave no stray '\r' at the end of each line. I use StringSplitOptions.None so blank lines are kept and line positions stay the same as in the file. A lone '\r' line ending would not be split, and I accept that. A test should check that CRLF and LF versions of the same CMakeLists.txt give the same executables. It should also check that IMPORTED and ALIAS targets are left out. Finally, it should check that a quoted compiler path followed by CACHE comes back as the single value.